When two text expansions in the same group and scope answer to the same writing without having identical patterns (for example, one expansion follows case and one of its case forms equals the other's plain pattern), the editor reports it as an ordinary same-pattern tie. It also labels the overlapping text as a "nested action name", which it is not. Users cannot tell which writing collides. This case should be reported as its own kind of issue that names the shared writing. The trigger issue detector should also follow the renamed issue, timing and coverage vocabulary so the conflicts page keeps working.

The detector builds each TriggerIssue with named arguments: conflictingAction, conflictingGroup, otherWins, focusedStep and nestedActionName. Held-gesture checks use GestureTimingMode.Held, and the hotkey-combo check compares against CoverageOverlap.Disjoint. The issue shape is moving to PascalCase members: OtherAction, OtherGroup, ThisActionWins, WheelDirection and SharedForm. Timing becomes ModifierTiming, with Before taking the place of Held, and the coverage result becomes Coverage. The wheel-shadowing kind is renamed WheelModifierShadowed. Every construction site in this file has to follow, or nothing compiles.

The flag needs the most care. The old otherWins is true when the other action wins. The new ThisActionWins points the other way, so at every site where it was fed otherIsLater or otherActionWins I pass the negation. That covers the same-group gesture tie, HotkeySameScope and both expansion issues. The hotkey combo issue never set a winner and still doesn't. The ChordHeldDrawButton check and the wheel-shadow guard in ShadowingWheel keep their logic and only move to ModifierTiming.Before.

The real behavioural problem is in the expansion loop. After the exact-pattern tie, which still reports ExpansionSameScope and then continues, the loop calls ExpansionsTie with the arguments swapped and keeps the first non-null result. The comment calls that result the nested action's name and passes it as nestedActionName. What ExpansionsTie actually returns is a writing both triggers answer to: the plain pattern, or a case form of an expansion that follows case. So the message names the wrong thing, and the issue shares a kind with genuine identical-pattern ties. I'm giving this case its own kind, ExpansionFormSameScope, carrying the writing as SharedForm. I'm also rewriting the comment so it describes what the call returns.

I'm putting ExpansionsTie in this file as a public static method, so its contract is documented next to the code that relies on it. Its logic is simple. It returns null unless CoverageRules.Overlaps holds for the two actions' profile sets and Specificity.Of ranks both triggers equally. Otherwise it builds b's forms from ExpansionCaseForms.FormsOf(b) with b.Pattern prepended, then returns the first of a's forms, in the same order, that b contains under ordinal comparison. Ordinal matters because case forms differ only by case, so a culture-aware or case-insensitive check would report collisions that can't happen. Putting the plain pattern first means a shared plain pattern wins the report. The swapped call order decides whose ordering the reported writing follows. I'm leaving that as it is. The exact-match branch's continue still stops the same pair from being reported twice.

Other code that reads these issues probably matches on the old member names and on GestureShadowedByWheel. The message formatting and any UI that shows the nested name will need a look, as will the new expansion kind's text. Whatever reads the winner flag must also flip its sense. The gesture collision detector is already moving from LegacyGestureTriggerKind to TriggerKind, so the shared vocabulary is shifting in more than one place.

Tests should pin down the flag direction. With two actions in one group bound to the same hotkey, the issue on the later action names the earlier one as OtherAction, and ThisActionWins is true. For expansions, I want one test with identical patterns giving ExpansionSameScope, and another where a case-following expansion's form equals another's plain pattern giving ExpansionFormSameScope with that writing as SharedForm. I also want cases where disjoint profiles or unequal specificity produce no issue.